Cancelling a dictation from the overlay should treat a hold-to-talk session as a quick recording. Today the cancel path checks the trigger mode against a separate overlay-only enum, not the trigger mode the app actually uses. It should use the shared one, so cleanup and the "quick"/"normal" analytics label stay correct.

In the cancel handler, the overlay uses `_triggerMode` in two places. It picks the "quick" or "normal" mode string for `TrackDictationCancelledAsync`, and it helps decide `isQuickRecording`, together with `clsHelper._IsQuickRecording` and a non-idle `quickRecordingState`. Both places compare against `OverlayTriggerMode.Quick`. Other code around the overlay is being moved onto the names that `clsHelper` already defines. That work probably leaves `_triggerMode` holding a `clsHelper.TriggerMode` value, and then these comparisons no longer fit. In the shared enum, the quick-recording case is `Hold`, so I compare against `clsHelper.TriggerMode.Hold` in both places.

I keep the string sent to Mixpanel as "quick". Dashboards key on that value, and the enum name is an internal detail. Apart from the comparison, the `isQuickRecording` expression stays the same, so a quick recording still counts when only the flag or the state machine says so. Other uses of the overlay enum in the project still need a look. A test should cancel a hold-triggered session and expect the "quick" label and the quick-cleanup branch, and a normal session should report "normal".